The request queue misbehaves when it is used a second time or from more than one thread. After a queue has finished or been stopped, starting it again lets callers waiting on it return at once instead of waiting for the new work. Adding steps while a background step is completing can corrupt the pending list or break the started state. When a queued step throws, the exception is silently lost and the next step still sees the earlier response. A refreshed screen, such as tapping the update button after the notices change, should reflect current data. Errors should reach the following step as an error response.

The queue keeps pending delegates in `funciones`, a `_iniciado` flag, and a wait handle `are` that `LiberarEspera` presumably signals once the list runs dry. `Siguiente` takes the first delegate and runs it on a `BackgroundWorker`. Its `RunWorkerCompleted` handler calls `Siguiente` again when no follow-up `Solicitud` was produced. So the list is read and trimmed from the worker completion path, while `Continuar`, `Iniciar` and `Detener` touch it from the caller's thread. Nothing coordinates them. The count check and `RemoveAt(0)` in `Siguiente` can interleave with an `Add`, and the check-then-set on `_iniciado` in `Iniciar` can let two paths start at once.

The reuse problem is different. Once `LiberarEspera` has signalled `are`, nothing resets it. When `Iniciar` or `Continuar(Solicitud)` starts a new round, anyone waiting sees the old signal and proceeds before the new steps run. That is probably why a second action on the same queue, like the dashboard refresh, shows stale results. I'll reset `are` at the moment the queue is marked started, in both `Iniciar` and `Continuar(Solicitud)`.

For synchronisation I'll lock on `funciones` itself instead of switching to a concurrent collection. A concurrent queue would protect the list but not the pairing of the list with `_iniciado` and the handle reset, and those must change together. C# locks are reentrant, so `Iniciar` holding the lock while it calls `Siguiente`, which locks again, is fine. In `Siguiente` I'll hold the lock only around dequeueing or releasing the wait. The worker setup then doesn't block adders on the worker path. `Detener` clears, releases and resets the flag under the same lock so a concurrent `Continuar` can't slip in halfway.

For errors, `RunWorkerCompleted` exposes `args.Error`. When it is set, I'll put `Respuesta.GenerarError` with its message into `_ultimaRespuesta` before the existing continuation logic. The next step then receives an error instead of a stale success. Tests should pin down a second round on the same queue: after the data changes, a refresh must reflect it, for example that `lblAviso` disappears once the notices are cleared. Ideally a test should also check that a throwing step yields an error response to its successor.